The managed wrappers that derive from InterfaceServer, such as ColPick, GUP and View, give no way to query a native interface by its interface ID. Managed code needs to ask any wrapped InterfaceServer for a BaseInterface by ID, the way native code already can.

Right now ColPick and its siblings are plain classes. Each one derives from InterfaceServer and passes its native pointer and the owning flag straight to the base. I want a GetInterface method that takes an IInterface_ID, calls the native InterfaceServer_GetInterface on this.unmanaged(), and wraps the result as a non-owning BaseInterface. I'll put it in its own partial InterfaceServer file so the hand-written wrapper stays as it is, and make it virtual. Every derived wrapper then inherits it with no per-class code. I'm also making the derived wrappers partial, ColPick included. That way later generated members can be added in separate files without touching these class definitions, probably the same way InterfaceServer is being extended.

The partial modifier has to go on every InterfaceServer subclass that will get generated parts. That means the others still need checking, and every declaration of a class has to be marked partial. InterfaceServer's own existing declaration probably also needs the partial modifier. A test should check that GetInterface on a ColPick returns a BaseInterface wrapping the native result for a given ID, that the result does not own its pointer, and that a null native result is handled the way BaseInterface expects.